When a daylight section in the external file has infinity turned on, the grading repeats the last row until it meets the ground. If one more full repeat would overshoot, the final stretch to the surface uses the slope of the row before the last one, not the repeated row's own slope. The daylight point then lands in the wrong place, in both cut and fill. The last stretch should keep running at the slope of the row that was being repeated.

The daylight code rolls back from the last computed point and calls IntersectSurface from there. It picks the slope with a simple rule: when jIndex is 1 it uses row 1, and otherwise it uses row jIndex - 1, on the idea that the previous step came from the previous file row. That holds while the rows are walked in order. Once isInfinity keeps repeating the last row, iStepCounter grows past jIndex, yet the previous step was still row jIndex. The rule therefore grabs the wrong row's slope.

I'll make the test iStepCounter > jIndex, so the repeated row keeps its own slope and the normal in-order case still uses jIndex - 1. The old jIndex = 1 special case is probably covered by this too, but I need to check how iStepCounter is counted at the first step before trusting that. Both the cut branch and the fill branch (the one that negates the slope) need the same fix.

The test uses two rows and ground at 112.3 for cut and 87.7 for fill. It should pin that the final point from (10, ±9) rises 3.3 over 1.65, which is slope 2 (the repeated row), not slope 1.